The program editor only lets an operator add steps to a dyeing program one after another; a step cannot be slipped in between two existing ones, and an existing step cannot be removed. Fixing a program means rebuilding it from the point of the mistake. The editor should let the operator insert an empty step before the selected step and delete the selected step with its operations. The remaining steps must stay numbered 1 to n, the last step of a program must never be deleted, and holds must keep correct setpoints.

The editor works on `tbprograma_temporaria`. Each row carries the step number in `Int_4`, and the tree in `FRM_Programar.Trvw_Edita_Programa` is built from that table by `SPreenche_trvw_Edita_Programa`. The selected node's tag is a "£"-separated string. Index 0 holds the value that goes into `Int_3`, index 1 holds the step number, and index 5 is "Tag" for nodes that are not steps or operations. `SNovoPasso` already exists next to this, so adding steps is covered. Putting a step in the middle or taking one out is not. Since the step number is simply `Int_4`, both jobs come down to renumbering the rows around the selected step.

To insert, I shift every row with `Int_4 >= ` the selected step up by one first. Then I add a single row at the freed number, with `Int_5 = 1` and the description "Passo Inserido e não editado", so the operator can see it still needs editing. The order matters: inserting first would put two rows at that number, and the shift would then move the new row too. Deleting runs the other way round. I first remove every row whose `Int_4` equals the step, which takes its operations with it, and only then pull the higher steps down by one. The numbering stays contiguous either way, and I never have to rebuild the whole table.

I also considered rewriting every step number in a loop, but two set-based updates are simpler and cannot leave gaps. I run the statements through a small helper, `SExecuta`, which takes "?" placeholders and appends ADODB parameters instead of building text. The step numbers and the accented description then go in without any quoting trouble. It picks `adVarChar` for strings and `adInteger` for everything else, and gives each parameter a size of at least 1.

There are a few edge cases. If the selection is a header node (index 5 is "Tag"), both actions stop with a message asking for a step. Delete reads `IFNULL(Max(Int_4),0)` as the step count, refuses when that count is 1 or less, and asks for a yes/no confirmation before touching anything. After a deletion, the holds take their setpoint from the steps before them, so removing a step can change what a later hold should use. I call `SAcertaSetPointPatamar` after renumbering for that reason. Errors go to the same `MsgBox("Falha sub ...")` pattern the class already uses.

After either action the tree has to be rebuilt and the selection restored, because the old node objects are gone. `SSeleciona_Passo` refills the tree, takes `Nodes(1).Nodes(Int_Passo - 1)` as the step, and expands it. After an insert it selects `Passo.Nodes(1)`, which is probably the first operation slot, so the operator can start editing the new step right away. After a delete it selects step `Math.Min(Int_Passo, Total - 1)`, so deleting the last step lands on the new last one. The menu or buttons on `FRM_Programar` that call the two public subs still need a look.

`ProgramEditorTests` runs the editor on its default instance, with the tables copied aside and restored afterwards, so tests can drive these subs directly. They should check several things. Inserting before step k gives steps numbered 1..n+1, with the placeholder description at k and the old step k now at k+1. Deleting step k removes its operations and leaves 1..n−1. A program with a single step is left unchanged. The selected node after each action is the expected one, and a hold after the deleted step ends up with its corrected setpoint.